Every typed table in the data sets (page list, group definitions, changed-data records) hand-writes the same boilerplate. Each one sets its table name, adds columns only when asked, has an overridden clone hook that builds an empty copy of itself, makes its own row type from a builder, and reports that row type. Adding a new table, or fixing a detail in how copies are made, means editing every copy of this code. The wanted outcome is that this plumbing is written once and shared. Each table keeps only its name, its column definitions and its typed add/new helpers. Columns, defaults, uniqueness and cloning must behave exactly as they do now.

Right now PageDataTable and GroupDefDataTable in this file, and ChangedDataDataTable elsewhere, each subclass DataTable directly. Each has a public parameterless constructor that forwards true to a private constructor taking a bool withColumns. That constructor sets TableName and, when the flag is true, adds the columns. Each also overrides CreateInstance to return a new instance built with false, NewRowFromBuilder to construct its row class, and GetRowType to return that class. The three copies differ only in the table name, the column list and the row type, so that is what I want to leave in the subclasses.

I'm introducing an abstract generic TypedTable<TRow> where TRow is a DataRow. Its constructor takes the name and the withColumns flag, sets TableName, and calls an abstract addColumns only when the flag is true. It also carries the three overrides once. The obvious alternative is a base class with abstract factory methods for the empty copy and the row. But then every subclass still writes two one-line overrides, which is most of the duplication I'm trying to remove. A generic new() constraint doesn't help either. The copy needs the bool constructor, and the row needs the DataRowBuilder constructor, and neither is a public parameterless one. So the base creates both through Activator.CreateInstance, with instance binding flags that include NonPublic. That reaches the private bool constructor through GetType(), and the row constructor through typeof(TRow) whatever its access.

The cost is that the contract moves from compile time to run time. A subclass without a constructor taking exactly one bool, or a row type without a constructor taking a DataRowBuilder, compiles fine and then fails with a missing-method error on the first clone or NewRow. The existing tables and rows already have these constructors, so nothing breaks, but anyone adding a table has to follow the same shape. The class comment should say that copies are made from a column-less instance of the same type.

Calling the virtual addColumns from the base constructor means it runs before the derived constructor body. That is fine here. The derived constructors are empty, and addColumns only touches Columns, never derived fields. I'll keep it that way.

The column setups themselves move unchanged into addColumns. Page gets its string columns, with a DBNull default for CharSet and "" for the others, and Url unique. GroupDef gets GroupName unique, FileName, and an auto-incrementing int "no"; I'll drop the temporary local for "no", which changes nothing. ChangedData, in the other file, gets the same treatment. Its constructor forwards "ChangedData" to the base, and the three overrides are deleted. The NewXxxRow/AddXxxRow helpers stay where they are.

For tests, I want Clone() and Copy() on each table to return an instance of the same concrete type, with each column present exactly once. That proves the copy goes through the false path and DataTable then copies the schema, rather than the columns being added twice. NewRow() on the original and on the clone should return the typed row class. The Page tests should check the CharSet default of DBNull, the "" default for the other columns, and the uniqueness constraint on Url. The GroupDef tests should check that "no" auto-increments across added rows. A data set round trip through XML or GetChanges is probably worth covering as well, since that path may also go through CreateInstance.